A test point's direction (input or output) is currently a free label that users set by hand, or leave empty. Because of that, the editor happily maps a point that reads a variable and a point that writes it to the same test service, and it only objects when someone labelled the points inconsistently. The direction should come from the access each point watches: a read is an input, a write is an output. Mapping points of both directions to one service should then be refused, so a service's points always agree without manual labelling.

Today the compatibility check in `MapTestPointsToTestService` depends on `TestPointKind`, which tests and users assign directly. The incompatibility test shows this: it marks `WriteRaw` as "Input" and `ReadRaw` as "Output" before mapping. It then expects `ReadRaw` to be rejected, and it checks after a reopen that "Output" was stored. Points without a kind seem to pass the check, since other tests put `WriteRaw` and `ReadRaw` into one service without trouble. The direction is therefore only as reliable as whatever label someone typed.

I want the kind to follow from the element access: read accesses are inputs, write accesses are outputs. The rule of "the first point sets the direction" stays as it is. Against a fresh service, the first point in the list fixes the direction. Against a service that already holds points, those points decide it. I prefer this to keeping a settable kind with a default, because the access type already carries the answer. A second, hand-set source could only disagree with it. The incompatibility test will stop assigning kinds and stop asserting the persisted "Output" string. Whether the setter and the stored value stay at all is something I still need to settle in the wrapper code. Probably the kind becomes read-only.

Several existing tests relied on mixing reads and writes, and those have to change. The mapping-order test put `WriteRaw` and `ReadRaw` into one service, which would now be rejected. I will also add the port element points (`OnChanged`, `OnChanged_Status` from Display/In/Changed) and build that service from `ReadRaw`, `UpdateFilteredR`, `OnChanged` and `OnChanged_Status`. I assume all of these are reads, which I should confirm. The insert-at-index case should still produce `ReadRaw`, `UpdateFilteredR`, `OnChanged_Status`, `OnChanged`. The unmap, remap-to-second-service and delete steps keep the same shape. The final list of all points must now also include the two port points. The service-naming test that mapped `Raw` variable points will use the port points instead.

In the incompatibility test, the list `ReadRaw`, `WriteRaw`, `UpdateFilteredR` should make the service an input service. `WriteRaw` is then reported incompatible and left unmapped, and the other two map in order. Mapping `WriteRaw` alone against that service must fail again with `WriteRaw` as the only incompatible point. Mapping it to a new service must succeed. The empty-list case stays the same: it returns false and leaves `incompatible` null.

The UI tests have a helper, `AddService`, that ignores the mapping result. That would hide exactly this kind of regression, so it should assert success whenever points are passed. An empty point list still just creates the service. The service contents then have to be consistent. S1 becomes `ReadRaw` plus `OnChanged` and S2 becomes `WriteRaw`. The expected grid rows, detail rows, "Mapped to" contents and tooltip checks have to follow. Within the Raw group, the rows now list `ReadRaw` before `WriteRaw`, which probably reflects mapping order rather than a sort. I should check that against the grid's sorting.

The tests should pin down four things. The direction comes from the access type with no manual input. The first point, or the service's existing points, decide the direction. Rejected points stay unmapped and unassigned. Mappings made under the new rule survive a reopen with the same order and service assignment. Other callers that set or read `TestPointKind` probably need a look too, including any editor column that lets users edit it.